The Last.Battle proxy class that exposes the monster party's escape rule and the debug logger does not build. It names MonsterPartyNotEscapeType under Last.Data.Master and DebugLogController under Last.Battle, but the project declares neither type in those namespaces, so every member that uses them fails to resolve. I want this class to compile against the types the project actually provides. The escape-type method and property and the debug-controller setter and property must keep reading and writing the same native data. Battle mods depend on this class, so the build break blocks all of them.

Today the class resolves two types through namespaces that, as far as I can tell, do not hold them. GetMonsterPartyNotEscapeType unboxes its native result as Last.Data.Master.MonsterPartyNotEscapeType. The escapeType property reads and writes that same enum inline at the field offset. SetDebugController takes a Last.Battle.DebugLogController, and the debugLogController property hands back a pooled wrapper of that type, or null when the native pointer is zero. The runtime logic is sound. Only the type names are wrong, and that is enough to stop the build.

The cause is a mismatch between where these members expect the types and where the project places them. MonsterPartyNotEscapeType and DebugLogController appear to be declared at global scope. The same kind of drift turned up elsewhere: ConditionDefine named ConditionType under Last.Defaine.Condition, while the type lives under Last.Defaine. So I should treat this as a namespace correction across several files, not a local typo.

I plan to spell both types as global::MonsterPartyNotEscapeType and global::DebugLogController. There are two other options. I could drop the qualifier and rely on lookup, but this code sits inside namespace Last.Battle. If a type with the same name is ever added to Last.Battle or an enclosing namespace, it would silently win, and the unboxing would then reinterpret memory as the wrong type. I could also move the types into the namespaces this class expects. That touches every other reference to them, and it may affect how their own native class lookup is set up, which I would have to check first. An explicit global:: prefix is the narrowest change and says exactly which type is meant.

The edge cases come from the raw memory access. The comments already warn that the managed enum must match the native field's underlying size, or the read and the in-place write take the wrong bytes. So I need to confirm that the global MonsterPartyNotEscapeType has the same underlying type the old reference assumed, probably int. For DebugLogController, the type must be an Il2Cpp object wrapper that Il2CppObjectPool.Get can build from a pointer. The zero-pointer path must still return null. The setter for that property still needs a look, to make sure it passes the object pointer the same way it did before.

Beyond these members, I have to sweep this class and the rest of the project for any other use of the Last.Data.Master or Last.Battle spellings of these two types, and fix them the same way. The ConditionType reference in ConditionDefine's ImageChangeConditions has already had the same treatment. Some base types, such as BattleBaseFunction and FunctionBase, had no definition in the first commit, but proxy shapes for them now exist.

A test should first pin down that the project compiles. At runtime it should check three things. escapeType written through the property reads back identically, and matches what GetMonsterPartyNotEscapeType returns. A DebugLogController passed to SetDebugController comes back from the debugLogController property as a wrapper of the same native object. A cleared field yields null rather than a wrapper around a zero pointer.